The project references LGSE and FENVOLOR namespaces that the code doesn't use or that no longer exist, so it clutters or fails to build. Dangling imports should be cleaned out so it compiles against the current library. Also, after resetting the tree settings, the save menu item's label should be refreshed properly instead of being hard-coded.

This file imports LGSE.Audio and LGSE.Weather, and probably nothing in it depends on either. The same kind of stale imports appear across the project. Some point at old FENVOLOR namespaces that now map to LGSE.Helpers and LGSE.Particles. Others name namespaces like LGSE.Input or LGSE.Cameras that the library probably no longer provides. I'll drop the unused ones here. In the session code, references written as ScreenManager.GameScreen become plain GameScreen. The Feature and MusicState enums come out of the Main file, so they probably live elsewhere now, and I still need to confirm that.

In the reset routine, the code sets LightTypes, Tinsel and TreeTop, then writes "Save" straight into menuSave.Text. That bypasses whatever UpdateText does for the other menu labels, so after a reset the menu can disagree with the new settings. Calling UpdateText() keeps every label in one place. I need to check that UpdateText still sets menuSave's text the way the old assignment did. A manual check should confirm that after a reset every menu label matches the default settings and the project builds cleanly.